On Mono, picking a new entry in the drop-down search-condition combos of the supplier and product master screens does nothing. Choosing フリガナ or コード on the supplier screen, a kana range or a classification on the product screen, should re-sort or re-filter the list, but on Mono the list stays as it was. The handlers only react to TextChanged, which Windows raises for a drop-down list's new selection and Mono does not. The screens should respond to a user's selection the same way on both runtimes, and the tests should exercise that directly.

Today the combo handlers in frmMT10 (cmbJyo_TextChanged, cmbtkZei_TextChanged) and frmMT30 (cmbkana_TextChanged, cmbbun_TextChanged) are wired with Handles ...TextChanged. They are also detached and re-attached around list rebuilds through RemoveHandler/AddHandler on TextChanged. Windows raises TextChanged when a drop-down list gets a new selection, but Mono does not. So on Mono nothing happens when the selection changes. The test file hides this. Its Pick helper sets SelectedItem and then calls the form's "_TextChanged" method by reflection through Raise. That means the tests pass while the real selection path on Mono never runs the handler.

The fix is to bind these handlers to SelectedIndexChanged. Both runtimes raise it when SelectedIndex or SelectedItem changes. Every RemoveHandler/AddHandler pair has to move to the same event, or the rebuild code stops guarding against refetches. That covers the cmbJyo rebuild, the cmbtkZei fills (including the shared fill routine that detaches cmbtkZei whichever combo it is given), and the cmbkana/cmbbun setup blocks in frmMT30. The comments that mention TextChanged should say SelectedIndexChanged. The method names keep their _TextChanged suffix. That is slightly misleading, but renaming them is separate churn. One edge case is Items.Clear, which can fire SelectedIndexChanged with index -1. cmbkana already checks SelectedIndex <> -1. The detach around rebuilds covers the rest, but cmbbun's and cmbJyo's handlers still need a look for how they behave at -1.

In the tests I drop Pick and set SelectedItem directly. With the handlers on SelectedIndexChanged, that alone has to re-sort tklist: フリガナ gives 7002 before 7001, and コード puts them back. It also has to filter kanalist to 70001 and bunlist to 70002. If the handler wiring regresses, these assertions fail instead of being rescued by the reflective call.